The Android host has no path from a touch or mouse MotionEvent to the framework's pointer events. A tap, a multi-touch gesture, hovering a stylus or mouse, a scroll wheel or a mouse button press on the surface never arrives as ZeigerAb, ZeigerAuf, ZeigerBewegt, ZeigerEin/ZeigerAus, ZeigerAbbruch or Rad. Android apps built on Wellavik should respond to touch, pen and mouse the way the other hosts do. Each pointer should carry its own id, tool kind, position in device-independent units, buttons, modifiers and timestamp, and scroll deltas should appear on wheel events.

The Android input class can already report a single pointer. The private helper `Melde` takes an event kind, one `Zeigerdaten`, a flag, the button state, modifiers, scale, time and a target. It builds `EingabeEreignis.Zeiger` with the pointer id, tool kind, position converted through `Lage`/`Plattformmass.InEinheiten`, and a pressure that drops to 0 when no buttons count. What's missing is the step above it: a public entry point that takes what a MotionEvent carries and decides which pointers to report and as which kind.

I'm writing one `Bewegung` method that takes the raw action int, a span of pointer data, the button state, the meta state and the two scroll axes. I'm not passing the MotionEvent itself, so the mapping can be tested without a device. The low byte of the action is the masked action. Bits 8–15 are the pointer index, which only matters for down and up. So down and pointer-down report `ZeigerAb` for the indexed pointer, and up and pointer-up report `ZeigerAuf`. Move and cancel report every pointer, because Android batches all active pointers into one move. Hover move/enter/exit map to `ZeigerBewegt`/`ZeigerEin`/`ZeigerAus` for the first pointer only. Scroll reports `Rad` for the first pointer. I'll wrap the target and set `Rad = new Point(horizontal, vertikal)` with a `with` expression rather than widen `Melde`'s signature for one case. Button press and release become `ZeigerAb`/`ZeigerAuf` only when the first pointer's tool is the mouse. For touch those actions would duplicate the down/up Android already sends.

Edge cases: an empty span returns early. An index that is out of range for the span matches no case, so it reports nothing and cannot throw. Cancel passes the flag as false so those events are not treated as pressed. Unknown actions fall through silently.

The touch listener on the surface view has to collect the pointer data and call this. The action constants and `WerkzeugMaus` must match Android's values. Tests should pin down these cases:
- the index extraction for a second pointer going down;
- move fanning out to all pointers;
- hover enter/exit kinds;
- the wheel deltas landing in `Rad` in horizontal, vertical order;
- button press being ignored for a finger.